Entities that have no name of their own appear as "unnamed" in the main channel's entity list, even when their machine has a name. The space channel's entity listing already falls back to the machine name. The main channel should do the same so both listings agree and users can tell these entities apart.

Today the main channel's entity query projects Name, Id, Type, SdkType and other fields into an anonymous type. When it builds each GetEntities.EntityDescriptor, it uses e.Name and falls back straight to "unnamed". The comment above that block records the defaults: DeploymentId is -1 without a selected space, missing runtime memory reports 0, and a missing name gives "unnamed". The space channel's GetEntities probably resolves the name through the machine name first. So the same unnamed entity can show a readable name in one listing and "unnamed" in the other.

The least invasive fix is to add MachineName to the projection, so it comes back in the same query, and to chain the fallback as Name, then MachineName, then "unnamed". Resolving the machine name in a separate lookup per entity would add round trips for no gain. I also need to update the comment so it describes the new fallback order. I should still check that MachineName exists on the queried entity type and is nullable, and that it really mirrors what the space channel does. A test should cover three cases: an entity with a name keeps that name, an entity with no name but a machine name shows the machine name, and one with neither shows "unnamed".